Loading a polygon shapefile together with its dose table fails in two situations. If the dose table has fewer rows than there are polygons, the whole load is reported as FalloCargaPoligonos. On machines whose culture uses a comma as the decimal separator, dose values written with a point are misread. A polygon without a dose row should be drawn as dose 0. Dose values should be read the same way on every machine.

When the ring loop builds each ring, it colours it with GetColor((float)ListDosis[p]). It does this both in the multi-part branch and in the single-ring branch. The code earlier in the loop reads ListDosis with a bounds check before setting the polygon's Dose. The ring colouring does not, so a short dose table throws there, and the load ends up as FalloCargaPoligonos. I can either repeat the bounds check at both colouring sites or read ShpAppJr.Map.Polygons[p].Dose. That field already holds the checked value, and per the comment it is 0 when there is no dose row. Reading it keeps one source of truth, so I do that at both sites. I should still confirm that Dose is a float, or converts cleanly, for GetColor.

The second issue is in the dose parsing. Convert.ToSingle(Val) uses the current culture, so "1.5" becomes 15 or fails under a comma culture. That also skews the min/max seeding that follows. I will pass CultureInfo.InvariantCulture and add the System.Globalization using. Files that use comma decimals would then be misread. I accept that, because the point form is the expected format. Tests should cover three things. A dose table shorter than the polygon list should load, and the extra polygons should get GetColor(0). With a comma-decimal current culture, "1.5" should parse as 1.5. Files with a single ring and files with multiple parts should both be coloured from the stored dose.